Weigh records (磅单) need the same offline-capable sync that suppliers, customers and vehicles already have: remote first, a local cache, and queued edits replayed after reconnect. Today the shared base cannot serve them well. Lists can only be sorted newest-created first. The server fills in the bill number, status and net weight, but the app drops what the server returns after a save. A record that was never edited carries no update time, so an offline edit can silently overwrite changes the server made meanwhile. Weigh records should sync correctly without changing how the existing master-data services behave.

The generic base `MesMasterDataService<T>` does remote-first paging, a JSON cache and a pending-op queue. `PageCoreAsync` always orders by `CreateTime` descending. `SendAsync` returns only `(Ok, IsConflict)`. The add path keeps the temporary id out of the cache and waits for the next pull, and the edit path caches the locally built entity. During replay of an edit or delete, the update-time comparison only runs when `op.AnchorUpdateTime` is non-null. For master data that is reasonable: a record that was never modified has no anchor, and the old behaviour just pushes the change.

For weigh records each of these falls short. The server assigns the bill number, the document status, the net weight and the entered weight. If I cache the local object after a save, the user sees blank or stale computed fields until the next full pull. Weigh records also change on the server through the weighing workflow, even when nobody edits them in this admin UI. So a record that still has an empty anchor locally may have gained an `updateTime` remotely, and replaying an offline edit over it would throw away server-side state. Sorting may also need a key other than creation time. The weigh-record service decides that key.

I want to extend the base rather than fork it, because the queue, replay and conflict logic are exactly what weigh records need. `SendAsync` will also return a `Saved` value. When the call succeeds and `result` is a JSON object, I deserialize it with the same `_jsonOpts`. When `result` is missing, a string or anything else, `Saved` stays null and nothing changes. The add path upserts `saved` when it exists. It carries the real server id, so no temporary id ever reaches the cache. The edit path caches `saved ?? local`. The catch branch keeps returning success with a null `Saved`, as it does today. Replay edits ignore the returned record for now.

For conflicts I add a virtual `CheckEmptyAnchor` property that defaults to false, so suppliers, customers and vehicles keep their current replay rule. When it is true, an empty anchor is compared as well. If the server's `UpdateTime` is also null, the two nullable values are equal and the op goes through. If the server has any update time, the op counts as a conflict and the server copy is kept. Paging gains an optional `orderKey` that falls back to the creation-time ordering. Existing callers don't pass it, so their ordering stays the same.

Elsewhere, `MesXslWeightRecord` has to implement `IMesSyncEntity`. It has no enable/disable status, so it exposes `Status` explicitly as always null and ignores writes. The status-toggle paths should probably never be reached for weigh records, and the concrete weigh-record service still needs a look to confirm it turns the flag on and supplies its sort key. The class doc comment should mention that weigh records now share this base.

Tests should cover these cases. A paged call with a custom key orders by that key, and one without a key still orders by creation time. An add whose response carries an object `result` puts the server id and server-filled fields into the cache, while a string `result` leaves the cache alone. Replaying an edit with a null anchor against a server record that has an update time gives `Conflict` when the flag is on and still sends the edit when it is off. A null anchor against a null server update time replays normally.